Saving a comprobante through Save2 requires the caller to pass the physical header and detail table names of each book involved. The data class gives no way to look those names up, so callers either cannot build or must resolve them somewhere else. In multi-company mode that lookup can end up on a different database than the one the data class writes to. I want the data class to be able to give the header and detail table names for any book name, resolved on its own connection string, so that table names and the save always refer to the same company database.

Today this data class holds an IsMISATIX switch and a ConnectionString, and Save2 takes a long list of table names as plain strings: ComprobanteHeaderTableName, ComprobanteDetailTableName, ImpuestosTrasladadosTableName and others. Save2 does not work out any of these names itself. Whoever calls it has to know the physical tables of each eBook book, and the class offers no way to find them.

The mapping from a book name to its physical header and detail tables already exists in the eBook data layer, in CLS_MAESTRA. It depends on the database, so it has to run against the right connection. Other code in this area makes the same assumption. The special gMaestra DAL is getting a fixed BookName and a ConnectionString, and its methods pass the book name to GetHeaderTableName. The service code uses the connection string given to its instance, and the SAT-process code picks a per-project connection string, when global::Global.Funciones.EsMultiEmpresa() is true. If callers resolved names on their own, they could easily use the system-wide connection while Save2 writes to the company's.

So I am adding two small methods, one for the header table name and one for the detail table name of a given book. Each builds a CLS_MAESTRA with this instance's ConnectionString and returns that class's answer. The alternative is to have every caller create CLS_MAESTRA inline. That spreads the connection choice across callers, which is exactly how names and writes drift apart. I am not caching the names: a new CLS_MAESTRA per call is cheap and keeps the methods stateless. I am also not making Save2 look up its own names, because that would change its long signature and every existing call to it.

There are edge cases I leave to CLS_MAESTRA. These include an empty or unset ConnectionString and a book name that does not exist in that database. What it returns or throws in those cases still needs a look, because callers will concatenate the result into SQL. I also need to confirm the fully qualified type, LORVAVEX.MINETRA.CoreFoundation.eBOOK.DataLayer.CLS_MAESTRA, exactly as cased. Elsewhere a using directive refers to CoreFoundation.eBook.BusinessLayer, and C# namespaces are case-sensitive. The related build fixes go along with this: the global:: qualification of Global.Funciones and the CFDIpaq alias now pointing at Facturak.EntityObjects.

A test should check that both methods return, for a given book name, the same names that CLS_MAESTRA returns on the same connection string. It should also check that two instances with different connection strings each resolve against their own database and not a shared one. The gMaestra book is a natural case to pin down, since the special DAL fixes that book name.